Inline editing of category names in the tree is unreliable. When adding a category fails, the node still behaves as if it exists, and the next commit can crash. Pressing Escape still saves what was typed. After focus briefly moves to a menu or context menu, the edit is never committed. A new category whose name duplicates a sibling and has no previous name keeps the duplicate name. Editing should be robust: failed adds leave the node unsaved, Escape cancels, menu detours still commit, and duplicate new names get a distinct name.

Both add paths behave the same way today: the one near the top of the class and the one in tbEdit_LostKeyboardFocus. Each creates a Category, gives it a fresh id from WSUtility.GetWCID, and copies that id into the node's CategoryID and the typed text into CategoryName. It does this before calling treeView.AddCategoryNode. If the add fails, the node still carries a CategoryID. On the next commit, String.IsNullOrEmpty(CategoryID) is false, so the code takes the rename branch. There, treeView.GetTreeNode(CategoryID) probably returns null for an id that was never inserted, and walking node.Parent.Nodes then throws. That is the crash.

The fix for the add paths is to assign CategoryID and CategoryName only inside the result.Success block. A failed add then leaves the node in its "new" state, and a retry goes through the add path again. I considered resetting CategoryID in a failure branch instead. Moving the assignments is simpler, and it matches the comments, which I will update to say "only after AddCategoryNode succeeds". As a second guard, I'll wrap the sibling scan in the rename path with a check that node is not null. A stale or unknown id should then skip the duplicate check instead of throwing. That check does not cover a node whose Parent is null, so that case still needs a look.

The m_bEdit handling is wrong in two places. tbEdit_LostKeyboardFocus clears m_bEdit first and only then checks whether focus went to a MenuItem or ContextMenu while this node's category is current. In that case it returns early and leaves the TextBox in place. But m_bEdit is already false, so the next loss of focus hits the `if (!m_bEdit) return;` guard, and the edit is stranded and never saved. I'll move the clearing to just after the menu check, so the early return keeps the flag set and a later focus change still commits. The doc comment needs the matching correction. The Escape branch of the key handler has the opposite problem. It calls OnLostEdit with m_bEdit still true, so any focus loss OnLostEdit triggers probably runs the commit and saves the text the user meant to discard. Clearing m_bEdit before OnLostEdit makes that handler return at once, so Escape really cancels.

For duplicates in the add path, the code already reverts to theCategory.Text when a sibling has the same name and the previous name is non-empty. Otherwise it keeps the clashing name. I'll add an else branch that replaces the text with GenerateNewNodeName(tbEdit.Text, node). I still need to confirm that this helper produces a name unique among that node's siblings. The comment above the branch should describe the numbered variant rather than "kept as is".

Edge cases need attention. The menu early return only applies when the current category's ID equals CategoryID. For a brand-new node, CategoryID is now empty until a successful add, so that comparison will rarely match for unsaved nodes. This is probably acceptable, but worth keeping in mind. Any other code that reads CategoryID right after an add attempt will now see it empty on failure, and those callers still need a look.

Tests should pin these down. A failed AddCategoryNode leaves CategoryID and CategoryName unchanged, and a second commit does not throw. Escape after typing leaves the stored name untouched. Moving focus to a context menu and then elsewhere still commits the text. A new node named like an existing sibling, with no previous name, ends up with a distinct generated name. A rename whose id is not in the tree does not throw.